The file Properties dialog can show who is on a file's access list, but not what a given user can actually do with the file. When a user's rights come only from a group they belong to, there is no way to see them from the dialog. We want a tab in the properties dialog where someone can add a user and see that user's resulting Read, Modify and Delete rights, shown as Allow or Deny. Existing tests that drive the properties dialog must keep working once the extra tab appears.

The file security test opens FilePropertiesForm, grabs `m_tabs` and sets `SelectedIndex` to the last page, assuming the security tab comes last. It then reads the grid with `Shell.GridOf(f)` and finds `m_addButton` by searching every ToolStrip on the whole form with `Single`. That works only while the form has exactly one grid and one add button. A related test in another file does the same: it selects index 1 and clicks the add tool across the whole form.

I plan to register a new tab page description, "Entity.EffectiveSecurity", against `IEntityProperty`, next to the existing Folder.Security page. `IEntityProperty` probably applies to files, so the file dialog will gain a page that also has a grid and its own `m_addButton`. The form-wide `Single` lookup would then throw. "Last tab" would also no longer reliably mean the file security tab, depending on where the new page lands in the order.

I could add an index offset, but that ties the tests to tab ordering again. Instead, the security test picks the page whose first control is a `FileSecurityControl`, then scopes both `Shell.GridOf` and the ToolStrip search to `tabs.SelectedTab`. This needs `GridOf` to accept a control rather than only a form, which is worth checking in the helper. The other test keeps its index but scopes `ClickTool` to the selected tab, so a duplicate button elsewhere cannot confuse it. Its index 1 probably still points at the right page, but I should confirm once the new page is in place.

For the new behaviour, the test gives a fresh file an ACL with one entry for `Store.AdminGroup` as a group, with Read true, Write false and Delete true. It then opens the properties dialog and finds the single effective-security control. It selects its parent tab, clicks that tab's add button and checks the current user in AddUsersForm. Row 0 of the tab's grid should then read Allow, Deny, Allow for Read, Modify and Delete. The current user never appears on the ACL directly, so this pins down that rights flow through group membership. It probably relies on the current user being an admin-group member, which I should check. The lookup in the CheckedListBox filters on `!o.IsGroup` so it picks the user, not a group with a clashing id.

The dialog work runs through `BeginInvoke` because AddUsersForm opens modally from inside the properties form's handler. Reading the grid happens after `PerformClick` returns, once the added user is in. The form closes whether or not an exception was caught, so a failure cannot leave the command hanging. The error is recorded and asserted null before the displayed values are checked.